Nothing in the stats tests checks that a parent game type's stats include the hands of its subtypes. A real case: the HUD on "NL Cash 3-10 max" tables should show the stats a player built at a 3-player table. Nothing checks either that a parent total which has already been read keeps counting hands that come in later. If either breaks, the HUD silently shows stale or missing numbers for whole groups of tables. I want a regression test that pins both behaviours down, and that also confirms an unrelated game type, tournaments, stays empty.

The existing tests in this class play parsed hands into a `TablePsdCacheData` and read the results back through `FindData(...)`. Reads go through `GetGameTypeDataFull` or `GetStatDataFull` for a given game type id. All of them seem to use hands that resolve straight to the game type being read. None plays hands under a narrower game type and then reads the broader one. So the subtype aggregation, which the comment attributes to `GameTypeStatDataCache`, is uncovered. The refresh of an already-computed total, attributed to `UpdateCachedFilterStatData`, is uncovered too. Both of those are probably in other code and are worth a look while writing this.

To get a subtype I insert a temporary `GameTypeOption` with id 90, "NL Cash 3 players", into `ConfigGameTypes.I.GameTypes`. Its `GameType` has `PlayersInHandRange` set to 3–3. It goes at index 0 so the parser matches it before the broader cash types. Because the config is a shared singleton, the insertion sits in a try/finally that removes it again; otherwise it would leak into other tests. Inside the helper that plays a hand, I assert that the parsed hand's `GameTypeOption.Id` is 90. That fails loudly if the fixtures `RaiseHand` and `WalkHand` stop being 3-player hands, instead of passing for the wrong reason. Referencing `GameType` needs the `ZenreVex.Poker` namespace.

The order of reads is the point of the test. After `RaiseHand` I read PlayerA's PFR under game type 1 and expect (1, 1). That read forces the parent total to be computed and cached. Then I play `WalkHand` and read game type 1 again, expecting (1, 2): the cached sum must have followed the new hand rather than staying at its first value. Reading game type 90 should give the same (1, 2). Reading game type 2, tournaments, should return no `StatData`. I map that to (-1, -1) so the equality assertion stays simple.

I build the filter graph the same way the nearby tests do, from `Pfr()` and `StatsTestData.Proxy`, and feed each player's data through `BuildStatsDataHelper`. That keeps the test on the real build path rather than poking the cache directly.